The calendar tests pin their tasks to fixed dates in March and April 2026. Those dates are already in the past or close to it. Tests that expect certain appointments, recurrence occurrences, or done/delete results can therefore start passing or failing depending on the day they run. The done-and-delete test even compares a rescheduled start against the current clock. The tests should give the same results on any day for years to come, so that a red build means a real regression and not a date on the calendar.

The calendar tests build tasks with fixed start times in early March 2026 and then check what the scheduler shows. This file covers a weekly Monday/Thursday pattern, absolute and relative monthly repeats, creating an appointment from a selected cell, editing the alarm time in the edit form, done and delete from the ribbon, and the popup menu items. A companion test file seeds a batch of errands from 2 March 2026 and opens the month view on 3 March 2026 for print preview. Once real time passes those dates, the tasks are in the past. The application probably treats past tasks differently from future ones, for example overdue handling or how a repeated task advances. That makes the assertions depend on the day the suite runs.

The clearest case is the done-and-delete test. It marks a weekly task done, reads back the new start from sync.Tasks, asserts that it is later than DateTime.Now, and then looks for it in whatever week that turns out to be. That part checks how the application's rescheduling interacts with the wall clock, not how the calendar reflects a done or deleted task. If I move its start into the future, "done" on a weekly task probably just moves it one interval ahead, and the step proves something else entirely.

My plan is to move every date forward to 2030 and keep each weekday the same, so the comments and weekday-based expectations still hold. 4 March 2030 is a Monday, as 2 March 2026 was, so I shift by the matching offset throughout. The weekly pattern starts Monday 4 March, and going to 13 March should show Monday 11 and Thursday 14 March. For the monthly case, Tuesday 12 March 2030 is both the 12th and the second Tuesday. April then gives the 12th for Absolute and Tuesday the 9th for Relative, because April 2030 starts on a Monday. I fix the comment that names the date too. Single-day tests move from 11 to 13 March 2030, including the alarm time typed into alarmTimeEdit and the values checked afterwards. Picking a date far ahead, rather than computing dates from DateTime.Now, keeps the expected values literal and easy to read. I keep the exact weekday alignment that a relative date would make harder to keep.

I reshape the done-and-delete test instead of keeping the repeated task. It gets two one-off tasks, one at 8:00 on 12 March and one at 9:00 on 13 March, both in the week of 13 March. A single helper opens that week, selects the last shown appointment, queues the message-box answer, and clicks the item. "Done" with OK should leave only the other task's appointment in storage. "Delete" with Yes on what is then the last, and only, appointment should empty both the storage and sync.Tasks. The name changes to match, since nothing is moved any more. Rescheduling a done repeated task against the current time would need its own test with a controllable clock, and I leave that for now.

The companion file needs the same shift. The errand seed starts on 4 March 2030 and the month view opens on 5 March 2030. Any stored print-preview reference there probably holds the old dates and should get a look.

The tests should pin the exact occurrence dates for the weekly and monthly patterns, including the different days for the absolute and relative modes. They should pin the start time written back after editing the alarm. For done and delete, they should check that only the untouched appointment survives a "done", and that "delete" leaves neither appointments nor tasks behind.